Ports numbered 10 and above cannot be opened: choosing COM10 or higher gives "The Comm Port Can Not Be Opened", even though the dialogs allow ports up to 32. Also, when the port settings are rejected, the port stays held and marked open. Opening should work for every port number, and a failed open should leave nothing held.

Right now Open builds the name as "COM" plus PortNum and passes it to CreateFile. Windows resolves that plain form only for COM1 to COM9. Anything higher needs the device namespace prefix \\.\, and without it CreateFile returns INVALID_HANDLE_VALUE and Open throws. The prefixed form also opens the low ports, so I'm switching to it for every port rather than branching on PortNum above 9. I'm leaving the INVALID_HANDLE_VALUE comparison as it is.

The second problem: Opened is set to true before SetCommState runs. If SetCommState fails, Open throws while hComm still holds the handle and Opened stays true, so the next Open on that port probably fails on the held handle. I'll call Close() before the throw and fix the comment that describes the old behaviour. I still need to confirm that Close releases hComm and clears Opened. A test should open COM10 through the full SerialForm chain, the same way COM1 works: the output string goes out and comes back, with no errors.